A failed serial query currently just returns an error code, and the code's own error detail is lost, so callers can't tell what went wrong. Failures should surface with their cause. Separately, relay-state answers are searched with a fixed length check that ignores how many relays the board has.

Right now the query routine catches any Exception, sets bAnswer to null and returns ERR_COM_QUERY. The original exception is discarded, so a timeout, a closed port or a framing problem all look identical to the caller. I'd rather throw through CreateDeviceException, passing ERR_COM_QUERY along with the caught exception, so the code is kept and the inner cause is attached. I should check that CreateDeviceException accepts an inner exception in that form. Callers that test the return value for ERR_COM_QUERY probably need a look too, since that path now throws instead. bAnswer still gets nulled before the throw.

In the relay-state parser, the scan loop looks for 's' followed by '1' at i+1 and '2' at i+5, but it guards only with i + 6 < bAnswer.Length. That fixed bound doesn't track the board size. An answer can be accepted while the per-relay fields past the first two are truncated, and later indexing would then run past the buffer. I'll tie the bound to NumberOfRelay, using i + NumberOfRelay*4 - 2. That follows the four-characters-per-relay layout the i+1 and i+5 offsets suggest. It still covers i+5 only when NumberOfRelay*4 - 2 is above 5, so I need to confirm NumberOfRelay is never below 2. A test should feed a truncated answer and a full one for several relay counts, and also check that a query failure throws with the inner exception set.